The View menu lists some tool views twice, because some were already added to the bar manager where they are linked. It also shows entries for views the program never made. It should have one entry per tool view and hide entries for views that don't exist, while closed panels can still be reopened from the menu.

Today AddToViewMenu goes through every entry in infos. For each one it adds ViewButton to barManagerProvider.BarManager.Items and links it into either the debug or the normal view menu. Some buttons were already added to the bar manager and linked elsewhere, so those end up with a second entry. Buttons for views whose info.View is still null are shown too, even though clicking them has nothing to bring up. I filter out buttons that BarManager.Items already contains, rather than removing the earlier links, because those links are intentional. I set Visibility to Never for any info it adds that has no View. The method that builds the view and its panel then sets the button to Always. That way a view made after the menu is built still shows up, whatever the order. The filter relies on LINQ's Where, so the file needs System.Linq if it isn't already there.

A test should check three things. Menu item names across the view and debug-view menus are distinct. An unmade view such as ViewBestPracticeAnalyzer stays at Never. Closing the Messages panel and then clicking ViewMessages makes it visible again.